The Wall of Fame tables do not survive a restart. The quick, magic and casino top-five names, values and casino session numbers are saved to PlayerPrefs when a round ends. On the next launch, though, the wall shows its default entries again, as if nothing had ever been played. The saved tables should come back once, when the game starts. Reloading a scene during a run must not overwrite the values already held in memory. If a slot was never saved, it should keep its default and not turn blank or zero.

Today savevals writes keys such as savquickpos1name, savmagicpos3val and savcaspos2sessnr. The casino slots also carry a session number, and the current session number is written under savcassession. Nothing in GameInit reads these keys back. Its table fields are probably statics that start from their declared defaults each run, so the wall loses every earlier result. The cause is simply the missing read at startup.

I want to read the keys in GameInit's Start and return early unless init_mainmenue.firststart is 0. That flag probably marks the first entry of the run, so a later reload of gameflat keeps the live values instead of rolling back to what was saved. I considered reading the keys where the wall is drawn, but that would run on every visit and overwrite scores made since the last save. Calling GetString or GetInt without checking has its own problem: a missing key would give an empty name or a zero and replace the defaults. So each key is read only when HasKey finds it, the same way maintowof already does, through two small overloads for string and int. The current session number comes from savcassession. Resuming a casino round sets cassessionnr from savcasactsession, which is a separate key, and that step probably runs later, so it should still win. I still need to check that ordering.

The casino-resume changes to casspinsleft and gamesleft go in alongside this but do not touch this method. For testing, Play.Start has to be able to skip PlayerPrefs.DeleteAll, or a "next run" can never see the saved data. A test should play a quick round and a magic round, restart while keeping the prefs, open the Wall of Fame, and check that first place in both tables shows the player's name and score.